The daily reward streak handles gaps inconsistently. After a long absence within the same year, the counter resets but the saved reference date stays old, so returning tomorrow still looks like a gap. A gap across a year boundary keeps the old streak instead of resetting it. Every gap should reset the streak and count from today.

The branch for a negative dayDiff with a nonzero yearDiff saves today as oldDateSinceGainedDay, but it assigns 8 to oldDayCount, not currentDayCount. The streak, probably what ends up in streakOfDays, therefore survives a gap across the new year. That looks like the wrong variable was assigned. I'll set currentDayCount to 8 there, matching the within-year gap. The final else branch does set currentDayCount to 8, but it never writes a new reference date. The next day's dayDiff is still measured from the stale date, so the player can't start a new run. It needs the same PlayerPrefs.SetString call with DateTime.Now.ToBinary() that the year branch already makes.

The Dec 31 to Jan 1 case is handled by an earlier branch and should still count as the next day. Tests should check that a later day of an earlier year gives a streak of 8 unless today is New Year's Day, that the reward is still granted, and that after any gap the stored reference date is today.